The address business object cannot be used: reading or assigning any of its properties (type, country, province, canton and parish ids and names, residence zone, neighbourhood, streets, house number, reference, record version) fails at runtime. The property metadata fields are declared but never registered, so every property accessor trips over them. The same defect affects the person object's identification and name fields. Both objects should work like the other business objects: values can be set and read, the declared validation rules apply, and the objects can be saved and moved between tiers.

Every property in this class is backed by a private static PropertyInfo field: TipoProperty, PaisIdProperty, ProvinciaIdProperty, CantonIdProperty, ParroquiaIdProperty, the matching name fields, ZonaNombreProperty, ZonaResidenciaIdProperty, BarrioProperty, the street fields, NumeroCasaProperty, ReferenciaProperty and VersionRegistroProperty. All of them are declared with no initializer, so each holds null. The getters and setters still pass these fields to GetProperty and SetProperty. The class's own doc comment says as much: none of the fields is initialised, and GetProperty and SetProperty need them registered first.

So the cause is simple. The framework's field manager only knows about properties that went through RegisterProperty. A null PropertyInfo reaches GetProperty or SetProperty, and the first access to any property probably fails. The attribute rules such as Requerido, IdentificadorEnteroValido, NombreCalle, MaximaLongitudCadena(80) and NumeroCasa are tied to these properties, so they probably never get a chance to run either. The person class has the same gap for IdentificacionProperty, the two surnames, the two first names and SistemaIdProperty, and I'll fix it the same way.

The fix is to initialise each field where it is declared, using RegisterProperty<T> with a lambda that selects the matching property, for example p => p.Tipo. I prefer the lambda form over registering by string name. The compiler checks the name, so a property rename can't leave a registration pointing at nothing, and it is the form the other business objects already use, such as CatalogoCriteria and AtributoUbicacion. I could also mark the fields readonly, as OrganicoEstructural does. I'll leave the modifiers as they are so the change stays limited to registration and the declarations keep their current shape. Registering lazily, for example inside a static constructor or on first access, would only add code for the same result.

Some details need care. The generic type argument must match the property type exactly: Int32 for the ids, Tipo and VersionRegistro, and String for the names, Barrio, the streets, NumeroCasa and Referencia. A mismatch would either fail to compile or register metadata with the wrong type. Static field initializers run in textual order when the type is first used, and each registration is independent, so the order between them shouldn't matter. Each lambda must name its own property; a copy-paste slip that registers two fields against the same property is the easiest mistake to make across this many near-identical lines. The class doc comment that describes the fields as uninitialised will then be out of date. It is worth a look, but I am keeping this change to the field declarations.

I also need to check how these objects are constructed and how data is loaded. If any fetch code uses LoadProperty or ReadProperty with these fields, it was broken too and should start working once they are registered. Any subclass that registers its own properties should still be checked, so that registrations don't clash. I want to confirm that nothing else assigns these static fields later.

A test should create an instance of each fixed class and set and read back every property, making sure no exception is thrown and the value round-trips. It should leave a Requerido property such as CallePrincipal or PaisId empty and check that the object reports itself invalid. It should also give Barrio a value longer than 80 characters and expect a broken rule. A clone or serialization round trip should confirm that the registered fields carry their values across, including VersionRegistro.